The loottable value objects (BaseLoottableGroupVO and its siblings) refer to the Duplicable and VODynamicType interfaces in the global namespace. Other VO bases, such as the communication messages, refer to them under com.alvoria.anno.entity and com.alvoria.anno.vo. Both interfaces should have one home, com.alvoria.anno, and every generated VO base should reference them there. That way the interface declarations and duplicate() return types agree across the codebase. The flash events, flash profiler and profiling imports these files carry are unused and should go too.

Right now BaseLoottableGroupVO declares global::Duplicable and global::VODynamicType. Its writeDynamicObject, readDynamicObject and duplicate() use global::VODynamicType. The communication bases use com.alvoria.anno.entity.Duplicable and com.alvoria.anno.vo.VODynamicType instead. With the interfaces consolidated into com.alvoria.anno, both forms are inconsistent and need updating. The real fix is a single namespace that every VO base points at.

I keep fully qualified global::com.alvoria.anno.* names rather than adding a using directive. The interface and FluorineFx type references in these classes are already written with global::, and a qualified name can't be shadowed by a same-named type in an imported namespace. The three flash/profiling usings come out in the same pass. Nothing in this class's visible hunks relies on them, but I still need to confirm no remaining member in these files needs those namespaces.

The override chain matters. BaseMysteryBoxVO overrides duplicate() from ComponentVO. The override compiles only if ComponentVO's signature also returns global::com.alvoria.anno.VODynamicType, so ComponentVO needs the same update. SerializationUtils.readDynamicObject and writeDynamicObject must use the same type too, or the protected helpers will fail to compile. I also need to check the other generated VO bases and any hand-written code that names the old locations. A full build is the main check. A useful test duplicates a LoottableGroupVO and asserts the result is a LoottableGroupVO marked duplicated. It should also round-trip one through writeDynamicObject and readDynamicObject to confirm serialization still resolves the interface.